The CYVANO camera-transition tests load scenes that exist only inside the test: each test registers an empty, made-up scene under a name of its own. The sequence-builder test also builds its own SequenceBuilder with hand-made steps. This means the tests never touch a real destination scene or the shipped example setup. I want these tests to load the project's actual destination scene. I also want the builder test to check the sequence that the "Example3" scene really configures and plays when it starts. That way a broken real scene or example shows up as a failing test.

Today every scene-loading test in this file calls EngineLoop.AddScene with a throwaway name: "CyvanoNext", "CyvanoAsync", "CyvanoAuto", "CyvanoBuilt". Each is backed by an empty builder. The sync, async-with-activator and auto-activated load tests then assert on those invented names. They test the FCT sequence plumbing, but they say nothing about whether a real scene can be a destination.

The builder test goes further from reality. It registers the Cyvano demo manager and starts the engine with a lambda that creates a GameObject, adds a SequenceBuilder, and fills in three Steps by hand. The steps are a backwards DistortionLinearVertical of 0.5s, a Callback, and a LoadSceneSync. This checks the editor data model, but not any serialized configuration the game actually ships.

For the loading tests, the project has a Start.Scenes namespace. I expect DestinationScene.Register() to make the real destination scene loadable by that name. I'll import Start.Scenes, swap the three AddScene calls for that registration, and rename the loaded, active, and finished scene strings to "DestinationScene". The timing assertions don't change: fade at 0.75s, callback between 1 and 1.1s, the activator being needed when allowSceneActivation is false, and progress starting at 0. Only the scene identity changes.

For the builder, I'll run the real "Example3" scene through Tests.Game.GameStart.Run. The other tests already use that helper to start a scene, and it returns a log. Then I'll find the SequenceBuilder with Object.FindObjectOfType. I'd rather do that than rebuild the example in code, because rebuilding it would only repeat my own assumptions.

The assertions have to match what Example3 configures. The step types are DistortionLinearHorizontal, Callback, DistortionLinearHorizontal, Callback. The first step plays forward, the third plays backward, and the first lasts 1 second. The behaviour is observed through the log rather than a counter. After about 1.1s only "CALLBACK EXECUTED!" should appear. After another 1.1s, "SEQUENCE FINISHED!" should follow, and sequence.Finished should be true. I filter log lines ending in "!" so other engine output doesn't break the comparison.

There are edge cases. The sequence has to be playing as the scene starts, which is why the test name now says so. Also, Example3 has no load step, so the old assertion on the active scene name goes away. The exact log strings and durations are probably defined in the example's scripts, and I still need to check them there before relying on them.

Related test files are moving the same way. The logo test drops its fake MainMenu scene, and the cause-and-effect tests drop their placeholder states in favour of opening real scenes. So this change fits a broader shift toward real content in tests.